The lobby code has dead clutter that makes it harder to read. The character stat calculation keeps a float copy of the level that adds nothing, and the weapon- and item-equip handlers allocate a fixed-size label array and then throw it away right away. This is part of a wider cleanup of the same patterns across the UI and gameplay scripts. I want this code tidied so it says what it does, with no change to computed stats or to which labels get updated.

In the stat panel, the level `lv` is copied into `flv` as a float only so it can be used in `0.15f + flv*0.01f`. In C#, `lv*0.01f` already promotes the int to float, so the product is the same and the extra local is noise. The HP value is still the base plus base times `(0.15f + lv*0.01f)` times `(lv - 1)`, truncated to int. That matches the comment's example of 180 at level 5 with base 100. Endurance and speed are left alone.

In both equip handlers, `labels` is first set to `new UILabel[6]` and then immediately overwritten by `parent.GetComponentsInChildren<UILabel>()`. The six-element array is never read. It also looks like a promise about the array's size, which it is not: the real length is whatever the prefab holds. I fold this into a single declaration with the `GetComponentsInChildren` result. The existing comment already states the true requirement, which is that index 1 must exist under the row's parent. That constraint is unchanged. A row with fewer than two labels would fail at `labels[1]` before and after this change. I am not adding a guard here, because that would be a behaviour change and this work is meant to be a pure cleanup.

The same patterns appear in other UI list scripts and in player HP setup, and those get the same treatment so the codebase stays consistent. A test should check that the displayed HP for several levels, including 1 and 5, is unchanged. It should also check that equipping a weapon or item still clears the second label in the row.